The search form's code has leftover clutter. Its constructor sets MyParent and syn twice. The key-press handlers store the result of insertChar in local variables that are never read, which probably causes unused-variable compiler warnings. Clean this up without changing how the form behaves, so the code is easier to read and builds cleanly.

In the constructor, MyParent and syn are set from parent before InitializeComponent and then set again to the same values right after it. The repeated pair adds nothing, because parent does not change in between, and rtb is still read from MyParent afterwards. Keeping the first pair means syn is ready before the components initialise. That is probably the safer order, so I drop the second pair instead.

In the key-press handlers, every call is written as `bool ins = insertChar(...)`, and `ins` is never used. Each one sits in its own block, so there are three separate dead locals. I'll call insertChar as a plain statement and discard its return value. The setting of e.Handled and the mapping through codeToKey and keyToCode stay exactly as they are. The spellchecker's key-press code gets the same cleanup. No behaviour changes, so a quick check that typing in the search box still inserts mapped characters is enough.